When a player joins or rejoins a Tai Xiu table mid-round, the table does not always reflect the server's state. Any state other than betting is shown as shaking, whatever the server actually sent. Joining during betting skips the table reset, so leftovers from an earlier round can stay on screen. The view should show exactly the state the server reports, starting from a clean table every time. The view also keeps a second copy of player data that nothing reads and that should go.

In the join handling, after the early branch that shows dices and returns, the code checks `response.GameState`. If it equals `STATE_BETTING` it calls `ShowState(STATE_BETTING)` without resetting. Otherwise it calls `ResetTable()` and then always `ShowState(STATE_SHAKING)`. Two things are wrong with that. Any non-betting state that reaches this point turns into shaking, whatever it really was. And a betting join keeps whatever the table last displayed. The door bet loop that follows then writes onto possibly stale visuals. The fix is to always call `ResetTable()` and then `ShowState(response.GameState)`. I could add more branches for each state, but `ShowState` already takes the state byte, so passing the server value through is simpler and keeps it correct if states are added later. I still need to check that `ResetTable` doesn't undo anything `ShowState` sets up for betting, and that `ShowState` handles every value the server can send at this point.

Separately, `ShowPlayers` builds `PlayerObject` instances into a `players` list, and `UpdatePlayerMoney` updates money in that list. Nothing else in this view appears to read it; the seat views from `playerManager` are what get displayed. I'm dropping the list and passing `usernames[i]`, `cashes[i]` and `avatars[i]` straight to `FillBasicInfo`. The seat logic stays as it is: the local user gets position 0, others get incrementing seats, and a null view means there is no seat. After this, `System.Collections.Generic` is unused here.

A test should join in the betting state and in a non-betting, non-dice state, and check that the displayed state matches the server and that the table was cleared first. It should also check that seat assignment still goes through `GetPlayerByPos` and money updates through `GetPlayerByName`.